In the cross search (frmRicercaIncrociata), a taxpayer's utilities section breaks when a supply has a blank numeric field, such as a water supply with no spending recorded, as the water imports leave it. The search shows an error instead of listing the supply together with the electricity ones. Those supplies should be listed normally. Separately, the leases, Docfa, tax roll, cadastre, registry and income sections show no count of the rows they list. Each should show its row count after a search, and 0 when nothing comes back, so users can judge results at a glance.

The utilities grid is built by copying tblUG and tblUI rows by column position into tblUE. Each value goes in as text and is converted to the column type on assignment. To keep that conversion from failing, a blank value becomes "0" when the column is Int32 or Single. Text columns keep the empty string. An Int64 column gets no such treatment, so a blank value in it is assigned as "" and the conversion to a number fails. That is probably why the search breaks and shows a message box for a water supply with blank spending.

The smallest fix that keeps the existing rule is to add System.Int64 to the type check in both copy loops, the tblUG one and the tblUI one. I am not switching to DBNull for blanks. The comment states the rule that an empty numeric value becomes "0", and other code may rely on seeing a zero there. A generic "is numeric type" test would be tidier, but it would quietly change behaviour for types I have not examined. Other numeric column types, such as Decimal or Double, probably still need a look, but I am not touching them now. Both loops have to change together, or tblUG and tblUI rows would be treated differently.

For the counters, each section fills its grid through EseguiThreadForm with a lambda. The comment above the Locazioni fill says further work on the grid belongs in the same lambda. Setting a label directly from the worker would touch a control off the form's thread. So I turn each one-line Sub into a multi-line Sub that calls GrigliaRiempi and then sets the section's label: lblContLocazioni, lblContDocfa, lblContRuolo, lblContCatasto and lblContAnagrafe. The tbl passed in can be Nothing when a query returns nothing, so the text is the row count when tbl exists and "0" otherwise.

The count is taken after FiltraUltimoRisultato has run, when that filter applies. The label therefore matches what the grid shows rather than the raw query result. The Redditi section already has a multi-line lambda that calls SettaPulsanteRB, and I add lblContRedditi there too. The same counter pattern is needed for Tarsu, ICI variations and ENC, which fill their grids with dt. Those get lblContDatiTarsu, lblContVariazioniICI and lblContENC, set the same way.

There are edge cases to keep in mind. An empty table that is not Nothing gives "0" from Rows.Count, which agrees with the fallback. For the utilities, the blank-to-"0" substitution only fires when the source text is empty. A real value in an Int64 column still converts as before.

Tests should drive the form the way a user does. They set the tax code, click Cerca, wait for bckRicercaCodiceFiscale to finish, and close any message box while recording its title. One test inserts an electricity supply with spending and a water supply without it. It asserts that no message appeared and that the grid lists both, I then E, with lblContUtenze at "2". Another inserts one lease and one registry entry and checks that lblContLocazioni and lblContAnagrafe both read "1". The Enterprise edition should get a matching check with a water supply with blank spending and a gas supply with blank year. It should confirm that all three supplies are listed without messages.